When I let go of the throttle the car keeps driving, because the rear wheels hold the last motor torque. When I release steering the front wheels stay turned at their last angle. Releasing input should cut drive torque and straighten the wheels, so the car behaves as expected.

Today CarControl writes RL and RR motorTorque as motoTorq times moveing only when moveing is above 1 or below -1. Inside that band nothing is written, so the wheels keep whatever torque they had last, which is the old comment's "keeps its last value". Steering has the same problem. FL and FR steerAngle get slideshow only outside plus or minus 1, so a small or released input leaves the wheels turned. Since moveing and slideshow are smoothed toward the input with Time.deltaTime * 5, they pass through the dead band on the way to zero, and whatever they held there stays frozen.

I'll keep the dead band, because it still filters out jitter, and add else branches that set both rear torques and both steer angles to 0. I'll correct the torque comment and note the steering behaviour. TekerEslem still runs after this, so the wheel visuals should follow the zeroed angles. A test should drive with input, release it, and assert that motorTorque and steerAngle both return to 0.